Approving an order that is already confirmed takes its products out of the employee's inventory a second time, so stock goes wrong whenever an approval is resent. Listings should also stop returning users' stored passwords to callers. Re-approval should still be recorded, with no further deduction.

When the requested status is Confirmed, the method writes the order with Order_PUT and then deducts each line from OrderXProduct_GET from the matching EmployeeProduct row. It does this on every call. So a repeated Confirmed request, perhaps a retry or a corrected receipt number, subtracts the quantities again. I will run the deduction only when order.Status is not already Confirmed. The order row is probably loaded before the update, so it still holds the old status. I will keep the Order_PUT call unconditional, so the receipt number still updates and history records the extra Confirmed entry. Tests should check that inventory stays at 6 after a second approval and that the history reads Created,Confirmed,Confirmed,Delivered.

Separately, the user listing mapper copies Password into the returned objects. I will drop that mapping here and in one other mapper. Tests then expect a null Password from the get calls. That means an update without a password must keep the stored one, which needs a look in the update path.